When the financial year is closed, the new opening capital is set to the year's profit alone, so the capital brought forward from earlier years is lost. The opening capital should be the previous opening capital plus the year's profit, so the balance sheet and trial balance still agree after the year changes.

The year-change routine sets last_date_of_entry and period to the new start date. It then updates defaults, resetting the receipt, payment and adjustment numbers to 1 and copying stock_cb into stock_ob, which is right. But it also assigns capitalob = pandlamount. That replaces the accumulated capital with one year's profit or loss. Any opening capital carried in from before is gone, and the new year's books no longer balance. The fix is to make it capitalob = capitalob + pandlamount. This can stay in the same single update statement, because SQL evaluates the right-hand side against the row's values before the update. A loss, stored as a negative pandlamount, then reduces capital as it should.

The other year-change flow, which updates the opening balances from the previous-year file, reads capitalob the same way. It also needs capob to become capitalob + pandlamount so the two flows agree. That flow's fyear handling and balance-sheet date probably need attention too. A test should close a year that has a non-zero opening capital and a profit. It should then check that the new capitalob equals the sum and that the trial balance debits equal the credits on the new start date.